RoomNewMessage, the payload for a custom message sent by another player in a room, currently lives in the root PVPSdk namespace. The other room and lobby data types live in PVPSdk.PVP. Put it in PVPSdk.PVP so callers find it alongside the related types and the SDK's namespaces stay consistent.

Today RoomNewMessage sits in the PVPSdk namespace, next to the lobby-matching class. It is a small immutable holder with fromPlayerId, customCommandId and the raw message bytes, plus an internal constructor. Lobby-list entries such as LobbyInfo are declared in PVPSdk.PVP, so the room message payload is the odd one out. I am moving the class into PVPSdk.PVP unchanged. I am not adding a type alias or a forwarding type in PVPSdk, because that would leave two names for one concept.

The constructor is internal, and both namespaces are in this assembly, so the SDK code that builds these objects can still reach it. That code does need a using for PVPSdk.PVP or the fully qualified name. So do any events or delegates typed on RoomNewMessage, and any consumer code that uses the old name, which will break and needs a look. A compile check that references PVPSdk.PVP.RoomNewMessage and reads its three properties pins this down.